The SDK's battery and device-type enums have been cleaned up. BatteryState no longer has the alias names, and DEVICE_TYPE members use new names. This panel still uses the old names, so it does not build. Its battery text should also reflect each state correctly: a low-alert battery shows its remaining percentage, and a charging device gets its own text. Devices should keep sorting into the right list box.

Right now the battery switch uses the aliases Charging, Discharging and Full, plus NotCharging. Charging and Discharging share the 1446830182 format, so a charging device reads the same as a discharging one. LowAlert is not listed, so it falls through and leaves the text empty. The aliases are leaving the SDK enum, and I'd rather not keep two names for one value. So I'll switch on the plain members. LowAlert and Discharge share the first format, Charge takes the -1036651275 one, and FullCharged still shows "100%" whatever mBatteryRemains holds. What NotCharging stood for still needs a look, so no state quietly loses its text. Unknown and any other unlisted state still leave the text empty.

The device switch gets the same treatment. BASIC becomes QuickUSB, which goes into qusbListBox, and WIRELESS becomes Wireless, which goes into wirelessListBox. The icon mapping and the firmware-update combo are being moved to the new names too. Any other users of the old names need checking. A test should check each battery state's text, including the empty text for Unknown and the fixed 100% for FullCharged. It should also check which list box each device type lands in.